A turret duplicated from one already in a level should act like the original. A copy added beside the turret in enemy_turret.xml should detect the player and move to its "Fire" animation the same way. Today copying turrets cannot be relied on for this.

The existing turret test covers only the original placed by the level. I want a duplicate, built from that turret with the TourettesTurret copy constructor and added through AddToScene(LevelScene(), true), to detect the player and fire. The likely trouble spots are what the copy takes from its source. Detection and firing settings have to carry over. Animation state, head direction and any particle system should probably be the copy's own, not shared references to the original's. I still need to read the copying code to confirm which of these it gets wrong.

For the test, I extend the turret test. It runs the level again with "x60\nW LeftShift x100\n" and inserts the copy at frame 30, mid-run. Then it asserts the copy's CurrentAnimationName is "Fire". Door copies get a similar check elsewhere, in objects_door.xml: a copy of actionDoor, added in the original's place, should slide the same 5 units.